The stage attachment service implementation uses names that say the wrong thing. Locals called `attachment` or `attachments` actually hold operation results. The link row built in the new-link factory is called `pt`. A parameter is named `StageAttachment`, which collides with the type it returns. Several getters store a value in `result` only to return it on the next line. Sibling services for role job steps, resource containers and scores are being cleaned up the same way. This file should read consistently with them, with no behavioural change, so reviewers can compare the implementations side by side.

Every public method in this stage attachment service follows the same shape. It gets the authenticated user, calls a base-class helper that returns an operation result with Success, Message and ReturnValue, and maps that result onto a response. The helpers are GetAttachmentAndAttachmentLink, GetParentsAttachmentsAndAttachmentLinks, GetAttachmentData, AddAttachmentAndAttachmentLink and AttachmentParentHasAttachments. The problem is that the result is stored in a local named `attachment` or `attachments`. Code then reads `attachment.ReturnValue` to get at the real attachment, or, in HasStageAttachments, a boolean. The name describes the payload, not the wrapper. That makes `attachment.Success` look like a property of a file.

I'll name each local after the call that produced it: getAttachmentResult, getAttachmentsResult, getAttachmentDataResult, addAttachmentResult and hasAttachmentsResult. The sibling services use the same names, getAttachmentResult, getAttachmentsResult and getAttachmentDataResult, in place of `tuple`, `resourceContainerAttachmentTuple` and similar. Matching them matters more than any locally clever name. I considered just pulling ReturnValue out into a separate variable after the check. That changes the shape of each method and drifts from the siblings, so I'm only renaming.

CreateNewAttachmentLink takes a row from DataCache.GetDataNew, sets AttachmentId, Note and LocationId, and returns it. That row is called `pt`, a name whose meaning is unclear. It becomes attachmentLink, which is also what the role job step service calls its equivalent. The row still comes from the data cache factory, and the assignments stay in the same order.

The private GetStageAttachment overload takes a parameter named `StageAttachment` of type ts_DataLocationAttachment. Inside the method it sits next to `new StageAttachment { ... }`, so the same identifier means both a type and a variable. That compiles, but it is confusing. I'll call it locationAttachment, since it is the location link row. Its LocationId, StageAttachmentId, CreateAt, LastModified, Note and Sort are read exactly as before. The Min and Max date logic stays the same.

The two GetAttachmentParent overloads, GetAttachmentParents and GetAttachmentLinks each assign to `result` and return it on the next line. I'll return the expression directly, as the role job step service does. The [CanBeNull] attribute on the link-based GetAttachmentParent stays. FirstOrDefault and GetDataByPrimaryKeyOrDefault still return null for a missing parent. GetDataByPrimaryKeys and the collection constructor are still returned as they are. These are plain returns with no evaluation-order concern. Any lazy enumerable is returned unevaluated, just as before.

A few things stay as they are. The messages are unchanged, including "Unknown User." and AddStageAttachment's fixed "AddAttachment Failed", which ignores the helper's message. The empty MemoryStream on data failures is unchanged, and so is the mixed tab and space indentation. Fixing those would turn a rename into a behavioural or formatting change. Because all of this is renaming, existing tests should pass untouched. If anything is worth pinning down, it is that each response still carries Success, Message and its payload from the helper result. For example, HasStageAttachments should still return HasAttachments equal to the helper's ReturnValue, and GetStageAttachment should still map StageId from the link's LocationId. The other attachment services should still be checked for leftover payload-style names.